The MarketPressure indicator ships with settings, four output series and range queries, but it computes nothing. Pressure, Middle, Upper and Lower return null, so any caller that indexes them throws. Every parameter getter returns 0 and discards what is set. IsMarketPressureLong and IsMarketPressureShort both always return true. The range overrides all report 0. The indicator should produce a real Bollinger momentum histogram with adaptive upper and lower thresholds drawn from recent history, plus meaningful long and short signals. Strategies and charts that depend on it currently get nothing usable.

Right now the class is only a shell. The four output properties return null. Period, Deviation, RangePercentage, MomentumPeriod and LookBackPeriod all return 0, and their setters drop the value, even though backing fields exist with defaults (for example, m_intPeriod is 25). OnInit and OnCalculate are empty, and upperHistory and lowerHistory are never created. Both signal methods return true, and GetRequiredBarsCount returns 0. There is nothing to fix in a calculation because there is no calculation. I have to wire up the whole indicator.

First, plumbing. The properties should read and write their fields. OnInit has to register four OutputDescriptors in the order Pressure, Middle, Upper, Lower, so that Outputs[0..3] match the properties. Pressure is drawn as bars, and the indicator goes in its own panel, not as an overlay. OnInit also creates the two sorted lists and the two column histories.

For the value itself, I express the close's position inside its Bollinger band on a scale where the middle band is 0, the upper band is 100 and the lower band is -100. Pressure is that position now minus the position MomentumPeriod bars ago. If the band has zero width, the position is 0, which avoids a division by zero on flat data. Until ProcessingBarIndex reaches MomentumPeriod, I skip the bar, because the lookback would run off the start. GetRequiredBarsCount becomes Period + MomentumPeriod.

For the thresholds, I keep positive and non-negative columns in one list and negative columns in another. Each list is capped at LookBackPeriod by dropping its oldest entry. On every bar I rebuild the UniqueSortedLists from those lists. Upper is the value that only the top RangePercentage percent of the distinct positive columns reach: I take the ceiling of count × percentage / 100 and index from the top, clamped into range. Lower mirrors this from the bottom of the negative list. With no data, both return 0. Middle is plotted halfway between Upper and Lower, and the UpperRange, MiddleRange and LowerRange overrides report the same three values.

One trap is that a bar can be calculated more than once, for example on intrabar ticks. If I appended every time, one bar would fill the history. So I record the last bar index whose column was added, and whether that column went to the long or the short list. When the same bar comes around again, I remove that last entry first and then add the new value, which may now land in the other list. Rebuilding the sorted lists from scratch each bar keeps them consistent with this. Rebuilding costs O(LookBackPeriod log n) per bar, which is fine at a default of 2000.

The signals become directional. Long requires a positive upper range and the current Pressure above it. Short requires a negative lower range and Pressure below it. Guarding on Pressure.Count and on a non-zero range stops both from firing before any history exists.

Tests should pin these cases:
- Property round-tripping.
- Outputs are non-null and in the right slots.
- Pressure is 0 on a flat series.
- A close sitting at the upper band maps to 100.
- Recalculating one bar several times leaves each history with exactly one column for it.
- The long and short lists never exceed LookBackPeriod.
- The percentile index for small counts, e.g. one value gives that value for both ranges.
- The long and short signals are never both true at once.